The test client declares a delegate type misspelled as HellowWorldArrEventHandler, which is used to invoke HelloWorldArr asynchronously. The typo makes searching and reading harder. The type should be named to match the web method it wraps, with behaviour unchanged.

In the test class, three protected delegate types sit next to each other. ReturnImageEventHandler and SendImageEventHandler are spelled correctly, but the array-returning one is called HellowWorldArrEventHandler, with a stray "w". Its only use here is in the WSE path. That path builds an Asynchronizer around HelloWorldArrWSECallback and calls BeginInvoke with a new instance of the delegate bound to mySOAPService.HelloWorldArr and the argument "Alex". The odd name makes it the one type that a search for "HelloWorldArr" misses, so renaming it to HelloWorldArrEventHandler lines it up with the method, the callback and the m_ssiHelloWorldArr field.

This is a rename only. The signature stays string[] taking a single string, so BeginInvoke gets the same thing at run time. The type is protected, so I still need to search the project for any derived class or other file that names the old spelling. The build catches any use I miss, and the existing HelloWorldArr round trip over WSE is the check that behaviour has not changed.